The marshaling helpers in Module1 are hard to read and maintain. Several native routines are called under short names that say nothing about their job: the buffer copy, the destroy and free steps in the Release functions, and the native-to-managed conversion for DimensionEqualityLabelFormatting. The doc comments repeat those names, so they explain nothing either. The AllowNull branches also write null as a cast of zero to each pointer type. I want these calls and comments to state plainly what each step does, with null written as null, and with no change in behavior.

Today every ManagedToNative* helper in Module1 has the same AllowNull branch. When convParam.Option is ManagedProxyToNativeOption.AllowNull, it writes a zero cast to the target pointer type, such as (GCurve*)0L or (Plane*)0L, into *nativeObj and returns. The copy helper computes size as count * 4ul in ulong and passes it as both the destination size and the byte count to a routine called lwx. ReleaseDimensionEqualityLabelFormatting first calls nmv on the object. If bit value 1 is set, it then calls mhd when bit value 4 is clear, and uses the sized delete of 80 bytes when bit 4 is set. ReleasePlane follows the same scheme with mer and mja and a sized delete of 128 bytes. NativeToManagedDimensionEqualityLabelFormatting hands everything to jpn.

The problem is readability. It is unclear what lwx, nmv, mhd, mer, mja and jpn are meant to convey. The summaries say things like "only the nmv step runs" or "flags 1 goes through mhd", which only sends a reader on to another opaque name. From the call sites, the roles are clear enough to name. lwx takes destination, destination size, source and count, which is the memcpy_s shape. nmv and mer always run before any freeing, so they are destructors. mhd and mja are the non-sized free paths. jpn fills the managed proxy through the ref parameter. I will use memcpy_s, DestroyDimensionEqualityLabelFormatting and FreeDimensionEqualityLabelFormatting, DestroyPlane and FreePlane, and ConvertNativeToDimensionEqualityLabelFormatting. That matches the ConvertNativeTo* naming the tests already use for LightFamily and LightGroupManager.

One option would be to keep the old names and add thin, well-named wrappers around them. I prefer renaming the calls directly. Wrappers would leave the opaque names in place and add a layer that does nothing. For the null writes, a plain null literal is enough, because C# converts null to the pointer type on the left. The typed zero casts only add noise and invite copy-paste mistakes when a helper is cloned for a new type. In the neighbouring creator file, the same cleanup drops the redundant (object) casts, so this keeps the two files consistent.

Behavior must not move. The destroy call has to stay the first statement in both Release functions, ahead of any free. The existing comment in ReleaseDimensionEqualityLabelFormatting warns that moving it below the delete would touch freed memory. The flag logic stays exactly as it is. Flags 0 or 4 run only the destroy. Flags 1 destroys and then frees through the non-sized path. Flags 5 destroys and then uses the sized delete, 80 bytes for DimensionEqualityLabelFormatting and 128 for Plane. In the copy helper, the ulong multiplication stays, and the same size value is still passed as both buffer size and count, so memcpy_s gets no smaller bound than before.

Renaming the call sites is not enough on its own. The declarations of these native entry points have to carry the new names, and any other callers of the old names need updating. That probably affects other partial Module1 files, which still need a look. I will rewrite the doc comments alongside the calls so they name the destroy and free steps. The slot pointer types used by the ConvertNativeToLightFamily and ConvertNativeToLightGroupManager callers are also being renamed, and the example and test code has to follow.

A test should pin down four things. First, each ManagedToNative helper with a null proxy and AllowNull leaves *nativeObj null. Second, for each Release function, flags 0, 1, 4 and 5 always run the destroy step and free only when bit 1 is set, choosing the sized delete exactly when bit 4 is also set. Third, the copy helper copies count four-byte elements unchanged. Fourth, the existing conversion tests, such as ConvertNativeToLightFamily nulling an unowned proxy and ConvertNativeToLightGroupManager clearing the slot and producing an owned proxy, still pass with the renamed slot types.